The density measurement function shows wrong and inconsistent numbers. In Auto mode the per-channel "latest" panel shows every channel's newest sample as a cyan reading, even for magenta, yellow or black. When the user switches the density colour, the label changes but the densities on screen stay as they were. Each time the page is reopened, the current sample is added to the latest list again, so the list fills with duplicates. Each shown density should be read in the colour it is labelled with, should follow a change of colour at once, and should appear once per measurement.

Today `GetDensityData` builds a `DensityModel` from the sample, with or without `WorkContext.PaperWhite` depending on `IsPaperWhiteBase`. It never gives the model the `densityColor` it was called with, so the model reads in whatever colour it defaults to. The per-channel lookup makes this worse. It uses `FindLast` on `LatestData` to get the newest sample whose detected channel matches the request. Then it hard-codes `Soldabex.Density.DensityColor.C`, so the magenta, yellow and black slots are all read as cyan.

The fix is to set `DensityColor = densityColor` on the model in both branches and to pass the requested `densityColor` through in the lookup. I keep the model's construction as it is, paper-relative when `IsPaperWhiteBase` is set, and only set the colour on it. The tone value and trapping view models are being moved to the same idea: their densities are already relative to paper, so the paper density they pass to the formulas becomes zero, except for trapping's spot densities at one wavelength. Passing the colour keeps this screen consistent with them.

When a density colour message arrives, the handler raises a change only for `DensityColor`. Every displayed density now depends on `Setting.DensityColor`, so I raise `NotifyOfPropertyChange(null)` to refresh all bindings. Picking out each dependent property would be fragile as more are added. `IsShowLatest` is still true only for Auto.

On activation the handler replays `WorkContext.CurrentSampleTordaro` through `Handle`, and `Handle` appends it to `LatestData` every time. That replay is still wanted, because the sample may have been measured on another page. So I replay it only when `LatestData` does not already contain it. `Contains` probably compares references here, which is right, because `Handle` stores the same instance. In paper-relative mode with no paper white, the list is cleared just before this check, so the sample is added back exactly once.

A test should build a `DensityModel` against a paper sample with an explicit colour. It should check that `Density` is that colour's density minus the paper's in the same colour, that the label matches, and that Auto resolves to the detected channel. The duplicate check and the property refresh are view-model behaviour. They still need a manual look, because these view models probably cannot load in the test host.